The ad control's code has leftover debugging clutter. StartAds reads the OS version, platform, build, major, minor and revision into a dozen locals, converts them to strings, and never uses any of them. The error, new-ad and click event raises, and the popup timer setup, each build throwaway temporaries first, sometimes an EventArgs that is never passed. This dead code hides what the methods actually do and adds pointless work on every call. I want it cleaned up so the methods read plainly, with behaviour exactly as it is now.

In StartAds, everything before `_status = "started"` reads Environment.OSVersion and splits it into platform, version, build, major, minor and revision, each with a string copy. None of these locals are read later in the method, so they are leftovers. Elsewhere the pattern repeats. Before raising AdError, NewAdAvailable and AdClick, the code creates named `new object()` and `new EventArgs()` locals. In the AdError path, the EventArgs is built and never passed. When the popup ad starts, a `myState` object and a TimerCallback local `tc` exist only to be handed to the System.Threading.Timer constructor.

I'll delete the unused OS-version block outright and inline the one-shot temporaries at the call sites. The events then get `new object()` and `new EventArgs()` directly, and AdError gets `new object()` with somaAd.ErrorCode and somaAd.ErrorDescription. The timer takes animationTimer_Tick directly through a method-group conversion. I could go further and pass `this` as the sender or `EventArgs.Empty`, but subscribers may inspect the sender. This is meant to be a pure cleanup, so I'll keep the same kinds of arguments.

The null checks on each event and the `_popupAdDuration` due time with a period of 0 stay as they are. Reading Environment.OSVersion has no side effect I rely on, so dropping it is harmless. A test should confirm that StartAds still sets the status to started, that each event still fires with a non-null sender and the same error code and description, and that the popup timer still fires once after the popup duration.